The OLE DB databases behind the client data access classes no longer behave the way Access did. Store and SKU lookups with a differently cased code miss, and a differently cased duplicate key goes in. VIP conditions using #date# literals fail, and text longer than a column's size is stored. Code written against Access semantics should keep working unchanged, and a missing key should be refused with a logged reason.

The data access classes pass SQL written for Access straight through. The "NOT NULL constraint failed" wording the log should carry suggests the engine underneath is now SQLite, though I still need to confirm that in the connection layer. If so, its defaults differ from Access in several ways. Text equality is case-sensitive, so GetDataByStoreId("s01") misses "S01" and CheckExist("st1rdm") returns false. A key unique only by exact case lets a second "s01" store be inserted. A literal like #2027-06-01# is not understood, which breaks the condition strings handed to CheckVipCondition. Declared text lengths are not enforced, so an overlong payway code is stored. The likely fix is in how the databases are created and opened: case-insensitive collation on text columns and keys, length checks from the declared sizes, and rewriting #...# literals into ISO date strings before execution. Patching each query in each DA class would scatter the fix and miss SQL built by callers.

A row with no id must make InsertDataByDataSet return false and leave the engine's message in the log rather than swallowing it. The test should pin these down against the seeded stores and SKUs. It should compare only the log text written after the point the test records, so earlier entries cannot satisfy it.